The condition builders that turn a set of missing person, layout or medical-event ids into a parsed breakdown condition should be static helpers. They take everything they need as arguments (the ids and the environment name table) and probably read no state of the object they are called on. Every call site should call them as plain static methods. Nothing about what gets loaded should change: missing people, layouts and medical events must still be fetched in one call each, with the same conditions as today.

In the reload paths of this file, whenever a set of missing ids is non-empty, the code builds a ReportBreakdownConditionParsed from those ids and hands it to the matching loader. Missing people go through BuildPersonIdCondition and then LoadPersonsFromDataSource, missing layouts through BuildLayoutIdCondition and LoadLayoutsFromDataSource, and missing medical events through BuildMedicalEventIdCondition. Each builder is called through `this.`, even though all it receives is the id collection and the environmentNameTable. The person builder is used in three places in this file, the layout and medical-event builders once each.

The builders are becoming static. Their output depends only on their arguments, so tying them to an instance says the wrong thing and stops them being shared more widely. In C#, a static method cannot be called through an instance reference; that is a compile error, not a warning. So every `this.Build...IdCondition` call has to become a bare call, and all five call sites here must change together. I keep the calls unqualified instead of writing the class name: they are in the same class, so bare calls work whether the helpers end up static or not, and they stay short.

I leave the loaders alone. LoadPersonsFromDataSource, LoadLayoutsFromDataSource and the medical-event loader probably do write to the store's cached arrays and id-to-index maps, so they stay instance methods and keep `this.`. The arguments passed to the builders do not change, so the conditions and the single-call fetch per entity kind stay as they are. The other edge case is outside this file: any other caller of these builders, such as a partial class part or a derived use, has to drop its instance qualifier too. I still need to search the project for each builder's name. I also need to check that none of the builders touches a field once it is made static, because if one does, the static change fails there.

Because this is a refactor, tests should show that nothing moved. For a report where some people, layouts and medical events are not yet cached, the same rows must be loaded and appended as before, with each kind fetched in one data-source call and the same id condition reaching the data source. Repeating the load must not duplicate cached entries. A clean build is the main check that no instance-qualified call is left.